On level 2 the first hint points at the middle booster slot. The test says that booster is a horizontal lightning, but a fresh profile should hold a plain lightning there, one of it. The hint and tutorial checks should match what a new player actually has.

Today the tests only check that some line on level 2's first hint screen reads "BoosterType: HORIZONTAL_LIGHTNING". The tutorial sequence likewise expects that booster to show as selected. That tells me nothing about which slot holds it or how many charges it has. The default loadout for a new profile is probably defined elsewhere and is being moved to a plain LIGHTNING in the middle slot. A loose "contains the type" check would hide a booster that sits in the wrong slot or has a zero amount. So I pin the whole Booster2 block instead: the header, the type and "Amount: 1" on consecutive lines.

Windows line endings would break a multi-line match, so I strip "\r" from the screen before comparing. The selected-state assertion on the fourth print changes to "LIGHTNING (selected)". The avatar tooltip check and the bag and dust checks around it stay as they are. The profile defaults and the hint text that names the booster still need a look so they agree with this.